In the rat hunt's Start, the random indices for the rat's start and end marker are named t1 and t2. Readers can't tell which is which without tracing the code. The variables should carry names that say what they index, with no change to how rats pick their points or move.

Start rolls GlobatData.rndValue(0, 3) to choose a start marker from controlScript.ratStartPoint. It places the rat there and sets the TweenPosition's from. It then rolls again until the second value differs from the first, so the rat always moves and the direction stays non-zero, and sets the tween's to from that marker. The logic is sound. The only problem is that t1 and t2 say nothing, and the reroll loop reads as comparing two arbitrary numbers. Naming them startIndex and endIndex makes the loop state its purpose directly.

I'm keeping this a pure rename: the same rolls, the same loop condition, the same array accesses. The existing comment still holds: ratStartPoint must have at least as many entries as rndValue(0, 3) can return. Tidying neighbouring files in the same spirit, such as clearer names in the panel's getRat and dropping redundant casts on NGUITools.AddChild, fits here too. No test should change behaviour. At most, a check that start and end points always differ still passes.